The full Midavik client cannot take in the newly generated announce methods. Its MidavikResource and AdminResource are self-contained classes that clash with the generated ones, so Announce stays unusable. Full-client builds should expose announce alongside admin, appdetails, games and users.

Today this file declares MidavikResource and its nested AdminResource as ordinary classes. It owns the Resource constant, the service field, and a constructor that builds admin, appdetails, games and users. The generated client declares the same types and now also carries an announce field and an Announce property. Two non-partial declarations of one type cannot coexist, so the full client has no way to pick up the announce collection. Copying the generated announce code here would drift on every regeneration. Instead I make both classes partial. The generated side fences its duplicate constructor, fields, the Admin property and Updatesupportedversion behind !MIDAVIK_FULL_CLIENT, so this side keeps supplying those members.

The generated side leaves the announce field outside that fence, so this constructor must assign it. Otherwise the Announce property would probably return null. The symbol must be defined wherever this file compiles; it needs a look in the project settings, or the members will be declared twice. A test in a full-client build should check that Announce is non-null. It should also check that generated admin methods such as CreateVersion are reachable through this class's Admin property.